The native FixedPrecGCC64K8.dll entry points for XReal routines are declared piecemeal across many partial source files. The library name and calling convention are repeated dozens of times, and there is no single place to see or change the native surface. I want every import declared once, consistently, with all existing math wrappers behaving exactly as before.

Right now each partial file declares its own externs with DllImport("FixedPrecGCC64K8.dll", CallingConvention.Cdecl). That covers hypot and the pow family here, and elsewhere the inverse beta, Jacobi, log, Bessel, inverse trig and gamma routines. The declarations drift in style: some spell out EntryPoint equal to the method name, some write "static extern internal", and indentation varies. Renaming the library or switching convention means touching every file. I'm stripping these local declarations so the imports can live in one consolidated place rather than being tidied file by file. Keeping per-file imports and just normalising them would still leave the DLL name scattered.

Each signature has to survive unchanged wherever it ends up. That includes the int k of Lib_XReal_Pow_Si, the Int32 m of the Bessel zero routines, and unusual names like Lib_XReal_Tgamma_, whose trailing underscore is unclear but must match the export. Dropping the explicit EntryPoint is harmless because it equals the method name. Callers such as ibeta_inv, jacobi_cd or acos probably reference these names unqualified. I still need to check whether the new home is reachable that way or whether call sites need qualifying. Every old copy must go, or duplicate member errors appear. A test should build cleanly and invoke each wrapper once, so that a missing or misspelled entry point surfaces as an EntryPointNotFoundException rather than hiding.